Local variable names in the level UI code are vague. The scores panel calls its player model simply `model`, and elsewhere a skill level is held in a variable named `kind`. Readers have to trace each value back to learn what it is. The names should say what they hold, with no change to behaviour or displayed text.

The scores panel setup reads `SerializationHelper.PlayerModel` into a local called `model`. It then fills five labels from it: total points with the " @" suffix, distance, pure distance, truncated lifetime distance, and hardcore score. `model` is too generic in a class that lives in a namespace full of models. The same area of code already uses `playerModel` for this object, as in the respawn pricing code. The game-over logic also names its skill level `kind`, which suggests an enum rather than an integer level. I'm renaming `model` to `playerModel` here and `kind` to `skillLevel` there, so the names match and say what they hold.

I considered inlining `SerializationHelper.PlayerModel` at each use. A single local is clearer and avoids four extra property lookups, so I'm keeping it and only renaming it. This is purely a rename: the label formatting, the " @" suffix, the `(int)` cast on `LifetimeDistance`, and the button wiring all stay exactly as they are. No test needs new behaviour pinned down. A compile, plus a check that the score labels and respawn price still show the same values, is enough. I still need to check other files for similarly vague names.